The exchange-rate (MonedaCanvi) handlers still use identifiers named for addresses ("adreca", "ModificarAdreca"). These names look like leftovers from other code, and they make the lookup and modify paths confusing to read. Rename them to describe currency exchange rates, with no change in behaviour.

In ObtenirMonedaCanviModificarReqHandler, the tracked query fetches the first MonedaCanvi matching GetMonedaCanviSpc for the origin/destination pair. It stores the result in a local named `adreca`, then maps it to MonedaCanviModel only when it is non-null. The modify handler has the same problem: its private helper `ModificarAdreca` just calls `moneda.ModificarCanvi`. Nothing here concerns addresses, so the names mislead anyone reading these handlers.

I'll rename the local to `canvi` and the helper to `ModificarCanvi`, and update the single call site before SaveChangesAsync. The helper stays private. Although it shares a name with the Moneda method, it is called on the handler, so there is no ambiguity. The existing semantics stay the same: a missing pair still returns success with a null model, and only the first match is used if the pair isn't unique. This is a pure rename, so existing handler tests should pass unchanged. A test asserting the null-model success case would still be worth having.